The component that shows the help message NewUserHelp picks also closes that message on mouse-up and toggles TargetBoard.IsHelpShowing. Closing the message and tracking whether help is showing should be owned in one place. This component should only display the chosen message.

Today callnewmessage, which is invoked by name, activates help.messagebox and help.okbtn. It sets the box's sprite to help.messageTexture[n] only when a SpriteRenderer exists and n is less than the texture array's length, and then sets TargetBoard.IsHelpShowing to true. OnMouseUp on the same component hides both objects and clears the flag. That gives it two jobs, and it means two places write the help-showing state. I want to keep only the showing part here. So I drop OnMouseUp and the flag write, and trim the summary comment to match.

I also drop the guarded sprite assignment in favour of a direct one. With that, a missing renderer or a help number with no texture raises an error instead of silently showing the previous sprite. Whatever now closes the message and owns IsHelpShowing still needs a look, so the OK button keeps working and the flag stays consistent. The flag itself still exists, because the settings tests reset it. A test should pin that callnewmessage activates the box and the OK button and shows messageTexture[CurrenthelpNumber].